Three problems in the Sybeno cash register code lose data or report false success.

First, when a batch of queued commands is sent to the device, the queue is cleared before sending, so if the batch fails, the unsent entries are gone. They should stay queued until the batch is accepted.

Second, reading payments crashes when a payment has no bank payment details.

Third, resuming an unfinished receipt reports success even when the finishing step fails. It should report failure instead.

In the batch-send routine, the queue is emptied by YenibachList() right after returndeger is initialized to 0, before the FISCAL_BUFFER_CMD or NETWORK_AWARE_FISCAL_BUFFER_CMD branch runs. The comment there even says this happens "whatever the outcome". Any failure in that branch or after it therefore throws away entries that were never confirmed. I'll move the clear to just before the "Toplu ... yazdırıldı" success message. Then only a path that reaches success empties the queue, and earlier failure exits keep the entries for a retry. I still need to check that every error return in between really exits before that point. A test should make the send fail and check that the queue still holds its entries.

When payments are mapped, ts.stBankPayment is dereferenced directly to read bankBkmId. Cash payments probably have no bank struct, so this can throw. I'll use a null-conditional read with 0 as the fallback.

When the amounts match, BitmemisFisVarsaTamamlamaya_calis is called but its return value is ignored, and the result always says success with message "0". The return value seems to be a count of completed steps, and 3 seems to mean the finishing step got through. I'll treat any other value as failure. In that case I return IsSuccess false with the message "Fiş tamamlanamadı" and still attach PayList. Tests should cover a return of 3 (success) and a lower count (failure).